When I open an existing IPD admission on the add/edit admission screen, the admission date, the letter date and the TPA do not reliably come back as saved. On Indian-format machines the dates can shift or fail to load, and the TPA combo often stays blank. Loading a saved admission, or clearing the form, should show exactly the stored dates and the stored TPA.

Right now addnewipd fills its date pickers through their Text property. On clear, txtadate.Text gets Date.Now, and on search txtadate and txtletterdate get the row's admit and letterdate values turned into strings with ToString. That makes each date go to text and then get parsed back by the picker under the current culture. Under en-IN, where the screens show dd-MM-yyyy, that round trip is fragile: the string the database value produces need not match what the picker parses, so day and month can swap or the assignment can fail. Setting Value with the DateTime directly removes the text step. The TPA combo has a related problem. The comment says incco stores tpaid, but cmbtpa.SelectedValue is given a string, while the combo's value member is probably an integer, so nothing matches. Passing CInt of incco makes it match.

I keep the other combos set by display text, as the comment describes; this fix is only about the two dates and the TPA. Rows where letterdate, admit or incco are DBNull still need a look, because assigning Value or calling CInt on a null would throw. Tests should run under en-IN. They should load an admission with a day of the month above 12 and check that the picker's Value date equals the stored admit and letter dates, that cmbtpa.SelectedValue equals the stored tpaid, and that clearing the form sets today's date.